In PlayerBehaviour, the code that spawns field fragments looks up the player's CharacterController with an untyped lookup followed by a cast, and stores it in a vague name, rc. The lookup should use the typed form and the variable should get a clear name. Fragments must still ignore collisions with the player who broke the field.

When a field breaks, each fragment gets a random rotation. Then the code calls GetComponent(typeof(CharacterController)) and casts the result with "as", storing it in rc. It passes rc.collider to Physics.IgnoreCollision so the fragment does not block the player. The cast adds nothing, and rc reads like shorthand for a rigidbody, which is confusing because the code just below declares rb for the fragment's Rigidbody. I will switch to the generic GetComponent<CharacterController>() and name the variable controller. That matches the go.GetComponent<Rigidbody>() call just below.

Behaviour stays the same. If the component is missing, both forms give null and the .collider access fails the same way. The lookup still runs once per fragment inside the loop, and I leave that as it is. A test should check that a spawned fragment still ignores collisions with the player's controller collider.